The progress tests are too loose in two places. The daily reward test never checks that the boot actually opens the daily login screen. The first-milestone test accepts any last milestone-complete report, so a duplicate report would go unnoticed. Both tests should fail when the game opens the wrong screen or reports a milestone twice.

Today G15_ClaimTodaysDailyReward calls World.Boot() and throws away the recorder it returns. It only checks that Manager.DailyLogin.IsTodaysRewardClaimed is false before claiming. So if boot stopped sending SCREEN_OPEN for EScreen.DailyLogin, the test would still pass. I'll keep the GameBoot.Recorder and assert that some dispatch in Dispatches has ID SCREEN_OPEN and EScreen.DailyLogin as its first parameter. I'm using Exists rather than Last because other screens may open after it during boot. I'm also not filtering by dispatch type, so this doesn't depend on whether the open arrives as a command or a report.

In the milestone test, Last(REPORT, MILESTONE_COMPLETE) passes even when the milestone completes twice, provided the last report carries l_First. I'll replace it with Single over the dispatches with ID MILESTONE_COMPLETE, which throws if there are zero or several. That pins exactly one completion at that point in the test. It does count dispatches of any type with that ID, so the test will flag it if a command with the same ID has appeared by that point. Single needs System.Linq. The SCREEN_OPEN check for PopupNewMilestone stays as it is.